Several names in the Windows HID and Bluetooth code are misspelled. The delegate type is called "DataRecevied…", the handler method that consumes device data is called "HIDDevice_DataRecevied", and the attribute-client commands are spelled "Atribute…". The misspellings make the code harder to search and read, and they leak into every place that subscribes or calls. Fix the spellings everywhere they are used, with no change in behaviour.

In this file, the connect path subscribes the private handler HIDDevice_DataRecevied and DataWithTimestampsReceived to the device's DataReceived and DataWithTimestampsReceived events. It does this through the misspelled delegate type HIDDevice.DataReceviedHandler. The disconnect path unsubscribes the same pair. I am renaming the delegate in the HID device class to DataReceivedHandler, along with its events' declared type and the local Handler snapshots. That means every construction of the delegate here has to change too, or the build breaks. I am also renaming the handler method to HIDDevice_DataReceived, and both the subscribe and unsubscribe sites must use the new name.

Unsubscription works by delegate equality on target and method. So the -= must name the same method as the +=, or the handler stays attached after disconnect and keeps firing. This is a pure rename, not a wrapper or alias, so there is one spelling and no deprecated duplicate. The Bluetooth AtributeClient_* methods become AttributeClient_*, so their callers elsewhere probably need updating, and I still need to search for other references to all the old names. A test should check that after a disconnect, incoming data no longer reaches the handler.